In the wiring check (the tracker page, PruefungMPP), the per-string minimum and maximum voltages turn red as soon as the strings on one MPP tracker differ by the design rule of 4 %. The check's own messages and the page's other copy only treat strings as unequal beyond the 10 % tolerance. For example, a tracker with strings of 20 and 19 modules (5 % apart) shows red voltages while nothing else on the page calls it a problem. The colouring should follow the same 10 % tolerance, so that users are not warned about a configuration the check accepts.

On the tracker page, the two labels labelUminProStrang and labelUmaxProStrang get RedFont when `val.IsSpannungProStrangGleich(false).ok` is false. The comparison methods fill in the label texts themselves. The colour is decided by that one call. With the argument false, the comparison probably applies the strict design rule of 4 %. The messages and the page's other copy judge the same strings against the 10 % tolerance. So a 5 % spread lands between the two thresholds and shows up red with no matching complaint.

The smallest fix is to ask the same method for the tolerant comparison, passing true. That makes the colour agree with the rest of the page. I could add my own percentage check next to the label code, but that would create a third threshold to keep in sync. Reusing the method's flag keeps one source of truth. I'll also update the comment above the check so it names the 10 % tolerance. The sub-string current part of that comment stays as it is. I should still look at whether anything else on this page calls `IsSpannungProStrangGleich(false)` for display. If so, it probably wants the same treatment.

For the test, I build a new project and take the first used inverter and its first MPP tracker. I make the tracker poly-string and replace its strings with two configurations of 20 and 19 modules on the first module area. Then I open FormVSUeberpruefung and select the tracker node in uWrTree. I pump events, pull the single PruefungMPP out of mppTrackerPanel, and assert that labelUminProStrang's colour is not RedFont. The inverter's manufacturer is swapped away from CompanyZalbeRa for the run. I'm doing that because that manufacturer probably takes a different path in the check. I want the general rule.

The test must clean up after itself. That means clearing the test-point cache, restoring the product's CompanyId, and resetting `ProjectController.PMC` in a finally block, so other tests aren't affected. A case beyond 10 % should still turn red. That is worth keeping in mind, but the regression pinned here is the 5 % case.